The agent has three deployment problems. First, the audits database is always opened at a fixed path on the C: drive, whatever the configured database location. Second, the cloud address is hard-coded, so it cannot be pointed at another environment. Third, the API server call blocks, so the "agent started" event is sent to the cloud only after the web host stops, which defeats its purpose.

The wanted outcome is that the audits database sits alongside the agent database and that the cloud address comes from the agent settings. The startup notification should go out as soon as the API is listening, and the API server should shut down cleanly when the agent stops.

Today the startup code calls apiServer.Run(), which blocks until the host shuts down. The existing comment says this outright: the startup event is enqueued only after the API server stops. I'll switch to Start(), which returns once Kestrel is listening. Then the Zdarzenie notification follows right away. Because Start no longer owns the host's lifetime, the stop path has to shut the host down itself. So before Dispose I call StopAsync and wait on it with GetAwaiter().GetResult(), null-guarded like the existing Dispose call. I'll keep this ahead of the mainThread Abort so requests in flight can finish.

For audits, AuditManager's constructor now reads a static DbFilePath. I set it right after the other DALs are built, to Evvitor_Audits.db in the directory of AgentDbFilePath. That ordering matters. Any AuditManager created before the assignment would get a null path, so I still need to check that nothing constructs one earlier.

For the cloud client, the hard-coded URL gives way to agentConfig.CloudUrl, which is new on the config interface. The registry implementation falls back to EvvitorSystem.CloudUrl when the value is missing, so existing installs keep working.

A test should check two things: the startup event is queued while the host is still running, and stopping the agent releases the listening port.